The game scripts carry leftover single-use locals and throwaway variable names (abc, bcd, aaa, an unused camera clone) that make the collision, path-gizmo and loading code harder to read and produce unused-variable warnings. The request is to tidy these spots so the scripts read plainly, with no change to what players see or hear.

In HitFailCollider's trigger handler, the finishLine branch stores the instantiated camera in a local called clone, but nothing else in the branch shown uses it, so the compiler probably warns about it. The pickup branch builds two vectors, abc as (0,1,0) and bcd as (1,0,0), only to offset particle2 and particle3 from mainBike's position. Those values are exactly Vector3.up and Vector3.right, so I can use the built-in constants inline and drop the names, which say nothing. Spawn positions, rotations and the 2, 3 and 4 second Destroy delays stay exactly as they are.

I am deliberately not touching the odd Instantiate(gameObject.AddComponent<Camera>(), ...) pattern. It adds a Camera to this object and then clones the object, which probably isn't intended, but changing it would alter behaviour, and this pass is readability only. The same cleanup applies in PathShow, where aaa is just i - 1 used once, and in loadingScript, where the string tip is copied into a temporary and then passed through ToString. A quick play test should confirm that pickups still spawn three particles at the same offsets and the finish-line sequence still runs.